Three problems show up when working with VALVARIA data. A user method string whose property element has fewer than five colon-separated fields fails to parse, although the independent-property reader treats a short element as empty. A cut imported from a cut description reaches the engine cut table without its name, so "Naphtha" is lost. And a fixed property's parameter description is converted from the instance's parameter unit while reading a value in a different unit, so the number shown is wrong. All three should behave correctly and be covered by tests.

In GetUserMethodInformation, each property element is split on ':' and indices 0 to 4 are read without checking the length. An element like "Density:kg/m3" has only two fields, so reading index 2 probably throws. GetIndependentPropertyDetailInfo already leaves every field empty for a short element. I want the user-method reader to do the same: read the fields only when there are at least five, and otherwise keep the empty strings. I prefer that to reading whatever fields exist, because the two readers should agree. In CreatEngineCut, the engine cut is created and given its temperature bounds, but cut.Name is never copied, so it needs one assignment.

The description bug is in the conversion loop. sourceValue is the instance's own ParameterUnitValue, looked up in the property's ParameterUnits, but sourceDouble comes from Parameter.ValueInDefaultUnits. If the default unit is not the instance's unit, ConvertValueBetweenUnits receives a number in one unit labelled as another. In my test the parameter is set to 323.15 K in SI while the instance unit is C, so a default of K would probably be treated as 323.15 C and shown too high. Reading the value with GetValueInUnits(prop.ParameterUnitValue) makes the number and its unit match. Two decimals and no decimals for Fahrenheit and percent are kept.

The tests follow. I extend the existing detail-info test with a user method "M@[a]@[a]@Density:kg/m3" and assert that its single independent property has an empty PropertyName. A new fact builds an in-memory SI unit table with Temperature in K, imports a "Naphtha" cut in C from 80 to 180, and checks the stored name. It then adds a Viscosity property with a Temperature parameter, sets the instance unit to C, sets the SI value to 323.15, and expects exactly "Viscosity @ 323.15 K".